When spending driver score pushes a driver past a level, the level-up screen's exp bar should finish on the exp carried into the new level. For example, 120 exp should read as 20 of level 2's 200. Players need this to see how far into the new level their driver is. Today that end state is not checked.

The test setup gives the account driver 8001 and a DriverScore of 150. The flow opens the driver list and the detail view, then the upgrade screen, sets the slider to 120 and confirms. A neighbouring test already checks that the driver's stored Exp becomes 120. Nothing yet checks what DriverLevelUpUI shows when that exp crosses a level boundary. The bar should first fill the old level, then end on the remainder in the new one. If the text stayed on the total, or on the old level's cap, a player would read the wrong progress.

I'm pinning the end state through the m_Exp text rather than the stored value. The stored value is already covered, and the display is where the remainder arithmetic can go wrong. The expected string is "<color=#00ceff>20</color>/200". That means level 1 probably costs 100 and level 2 needs 200, which I should confirm against the level table. The bar animates, so I wait with RunUntil and a timeout of 10 instead of reading the text once. That way the test checks where the animation finishes, not an intermediate frame.